Two text components each carry their own copy of the loop that substitutes placeholder keys in localized text with values. The copies are written differently and could drift apart. I want one shared substitution behaviour, usable from other code, so both components always produce the same result.

Right now the refresh method here fetches the localized string for `TextId.Trim()`. It walks the `Replacements` Hashtable, replacing each key with its value, or with an empty string when the value is null, and assigns the result to `TextField.text`. The other component does the same but uses `System.Convert.ToString(entry.Value)`, which probably also yields an empty string for null. It is still a separate copy that can diverge.

I'll pull the loop into a public static method on this class that takes the text and a Hashtable and returns the substituted string. It uses no instance state, so static lets the other component call it without a reference to an instance. That is lighter than inheritance or wiring the components together. Both refresh paths then become one assignment. Behaviour I keep: null text comes back as null, a null table leaves the text untouched, and null values become empty strings. Substitution still follows Hashtable enumeration order, so keys that overlap stay order-dependent. Tests should cover null text, a null table, a null value, and several keys in one string. They should also check that both components give identical output for the same input.